In the key vault class, the private method that opens a sealed vault names its key parameter after the vault, which reads as though only one particular key can be passed. I want that parameter named neutrally, with behaviour unchanged, so the code reads clearly.

Ouvrir takes a CoffreScelle, a byte array named cleCoffre and an owner id. It checks the identifier, checks the version before decryption because the version is part of the associated data, then calls AesGcmOutils.Dechiffrer with that byte array, the nonce, the ciphertext and DonneesAssociees(proprietaireId). A CryptographicException there is turned into the indistinguishable failure the summary describes. The method does nothing specific to a "vault key". It takes whatever AES-GCM key it is given, so the name suggests a narrower role than the method has. I probably also want it to match how the callers in the class name the key they pass in.

I am renaming the parameter to cle and updating its one use in the Dechiffrer call. Nothing else in the body changes. Because Ouvrir is private, only this class can call it. I still need to check whether any call site names the argument cleCoffre, since that would stop compiling. No behaviour changes, so the existing tests for opening, for version mismatch and for a corrupted tag should pass unchanged, and I don't need a new test.